Every log file this estimating logging code creates is named with the fixed prefix "EstimatingPJ", plus the date and an optional counter. That means different kinds of logs, or different callers, cannot be told apart by file name in the log folder. Each log writer should be able to use its own base name, keeping the same date-and-counter naming pattern.

Right now the method builds the name from the short date string, with '/' replaced by '_'. It tries "EstimatingPJ_{date}.txt" first. It then loops up to 0x2710 times, adding "_{i}" for every attempt after the first. It resolves each candidate through Paths.Estimating.LogfileFolderItem and stops at the first path where File.Exists is false. The literal "EstimatingPJ" appears three times: once in the initial assignment and in both branches of the loop. That hard-coding is the only thing stopping per-log naming.

I'll swap all three occurrences for an instance field, m_baseFilename. The format strings, the counter logic and the existence check stay exactly as they are. Passing the prefix as a parameter to this one method would also work, but a field fits better if the instance already represents one log. This probably means adding the field and setting it from a constructor, defaulting to "EstimatingPJ" so existing callers keep producing the same names. That setup still needs a look. I also need to decide what happens if the field is null or empty, since string.Format would then produce names starting with "_". A test should check that a custom base name shows up in both the plain and the numbered forms, and that a collision still moves on to the "_1" name.